When an archive lifecycle task is created against a subclient that has a workflow attached, more than one workflow job gets started for that single entity. Each associated entity should start exactly one workflow job, so that duplicate jobs stop running against the same subclient.

In the association-building code, each matching tmAssoc goes into assocs and its genericAssoc into filteredGenericAssociations. The same tmAssoc is also added to fileteredAssociations right there. The comment beside that add says the exclusion loop further down adds it to fileteredAssociations again, so entities appear twice in that list unless a later step rebuilds it. If workflows are started per entry in that list, an entity with a workflowId probably launches two jobs. The fix is to stop adding the entity at this point and let the exclusion loop be the only place that fills fileteredAssociations. Deduplicating the list later would hide the cause. I still need to check that the exclusion loop really covers every entity that was added here, so none gets lost.

For the test, I create an iDA task from UserGUI on the seeded subclient with workflowId="7" and an admin subtask. It should assert a single job id in the reply and exactly one row from Jobs(). Workflows start on the thread pool, so the test spins for up to 2000 ms waiting for Jobs() to go above one. Any late duplicate then has time to appear before the count is checked.